At final scoring, achievements are unlocked from every player's score, opponents included. If an AI opponent reaches 15 card victory points, or gets three 5-point awards, the human earns WinnerWinnerTerraformer or BiggestReward without having done it. Only the local human's own score should unlock these achievements.

In ScoreManager, the per-player scoring routine checks two thresholds. It counts awards worth exactly 5 points and unlocks BiggestReward when that count is 3. It unlocks WinnerWinnerTerraformer when cardsPPScore is at least 15. The routine runs for every player board, so both calls to AchievementManager.Instance.ActivateAchievement fire no matter whose board is being scored. I could guard at the call site that loops over players, but that routine still has to score opponents. So I'll make each achievement condition also require that m_GameInfo.GetPlayerWithLocalId(aPlayerBoardData.PlayerLocalID) is not IsOpponent(). The score values themselves stay as they are.

For the test, in the existing two-player last-generation test I give the non-human player a static 15-point card effect through its VictoryPointBank. I key it to card 32 so a dealt card can't collide with it. Then I play to the result screen and assert that WinnerWinnerTerraformer is not activated. The human's own card points probably stay below 15 in that game, so the assertion isolates the opponent leak. That needs checking.